Pressing F1 in the main window should open the help for the language the interface is in: Help_CN.chm in Chinese and Help_US.chm in English, taken from the program's startup folder, just as Help > Contents does. Those help files must also ship beside SYDETIX.exe and be real compiled help files that contain the page for their language. Today nothing checks that F1 reaches the right help or that the files exist in the build output, so a broken key binding or a missing or wrong help file would go unnoticed until a user presses F1.

F1 should go through the same path as the Help > Contents menu item and open the .chm that matches the current language. Under Mono, Help hands the file to whatever program MONO_HELP_VIEWER names. I can exploit that in a test: point the variable at a small shell script that writes its first argument to a file. That lets me see which path the program actually handed over, with no real viewer and no need to inspect windows. The script writes to "$0.tmp" and then moves the result into place, so the test never reads a half-written file. The viewer probably runs as a separate process, so the test polls for the output file, at most 100 times with 50 ms sleeps.

To simulate the key I build a WM_KEYDOWN message (&H100) carrying Keys.F1 and pass it to Main.TreeView1.PreProcessMessage, which is the route a real key press takes. I loop over "CN" and then "US", switching with EnglishToolStripMenuItem before the second pass. The expected path is Application.StartupPath joined with "Help_<Lang>.chm". In the test that folder belongs to the test host, not the app, so to check the file itself I look in AppDomain.CurrentDomain.BaseDirectory, where SYDETIX.exe lands in the test output. That probably means the build has to copy both .chm files there, and that part still needs a look. The file check is light: it should start with "ITSF" and contain "/Help_<Lang>.html".

Cleanup matters because Main is shared across tests. In a Finally block I switch back through 简体中文ToolStripMenuItem and restore MONO_HELP_VIEWER to whatever it was before. Writing the script and running chmod assume a Unix host running Mono.